The Fin Exchanger still calls the old `ToolGate` helpers, while the project's tool gating now lives on a different class. It should use the same gating as the other tools. Behaviour must not change: the same refusals, one run scope, and success recorded only after a real commit.

Right now the Fin Exchanger entry point calls four helpers, all with "Fin Exchanger": `ToolGate.IsBlocked`, `ToolGate.TryEnter`, `ToolGate.BeginRun` and `ToolGate.RecordSuccess`. The first two return false early, with no dialog, so status keeps "No fins were generated." `BeginRun` wraps the body in a disposable scope. `RecordSuccess` runs only after the transaction commits with at least one panel. These members now sit on `A.A`, under short names whose meaning is unclear from the names alone. I map each call one to one: `x` for the block check, `w` for entry, `aH` for the run scope and `Y` for success. I keep the order and the tool-name string exactly as they are, rather than reshaping the flow.

I still need to check the other tools' call sites, which probably need the same change. A test should confirm three things. A blocked or refused entry returns false with the default status. A committed run records success exactly once. An empty face list records nothing.